ArtemisROM has no single call that runs a job: a caller has to know whether the mode means prediction or tuning. It also gets no notice when a run ends. Tuned factors are not read back out of the simulation, so a tuning run cannot report an alpha, beta, scale errors and gammas for each tuned output. Script, DLL, RTM and results paths are built by joining strings with a hard-coded backslash, which only works on Windows. I want one `Run()` that does the right job for the mode and returns its status. When a named event is set, it should signal that event at the end. Tuning should return the factors per tuned output, and paths should be built correctly on any platform.

Today the class has separate Predict and Tune paths, and every file location is assembled as directory + "\\" + name. That covers the unit-conversion script, the hyp and romodel predict scripts, the roinit script, the romodel.dll load line, the invoke line, the results XML and the RTM target. The RTM logic decides whether the user gave a path by checking for a backslash in _RTMFile. None of this works on a platform whose separator is '/'. There the files land in oddly named entries in the parent directory, and a real path to an RTM file is mistaken for a bare name.

I'll replace each of those concatenations with Path.Combine and test _RTMFile against Path.DirectorySeparatorChar. Normalizing strings by hand could also work, but Path.Combine already copes with a trailing separator on the working directory. Using it everywhere keeps the call sites uniform. One subtlety: if the RTM name is rooted but lacks the native separator, Path.Combine returns the rooted second argument unchanged. So the else branch is not fragile for absolute names. A Windows name written with '/' will still fall to the working-directory branch, though, so that branch check deserves a second look.

For the entry point I'll add a public virtual Run(). It starts with a fresh ROMData in _Data, so a reused instance does not carry over inputs or factors from an earlier job. It sets _SaveRTM from whether _RTMFile is non-null and dispatches on _Mode: PREDICTION goes to Predict, anything else to Tune. Only after that, and only when _EventName is non-null, does it open a manual-reset EventWaitHandle under that name and Set it. The caller that started the run can then wait on it. The event is signalled whatever the return code is, because the waiter needs to learn that the run ended, not that it succeeded. The status is still returned to the direct caller. I'm making Run virtual so a test double or a subclass can override the whole job.

Reading factors back is the other gap. Each tuned output gets a block named "TB_" plus its ID in the tuning script. So for every entry in _Data.Outputs I'll probe block.ALPHA with GetVariableIndexByName and skip outputs that have no block, since untuned outputs are expected. For a present block I read ALPHA and BETA with their LOWER and UPPER attributes, plus VAR_SCALE_ERROR, BETA_SCALE_ERROR and ALPHA_SCALE_ERROR. Then, for each input that has a GAMMA_<input> variable, I read its value, bounds and <input>_GAMMA_SCALE_ERROR. An input without a gamma in that block is skipped. Read codes go into small arrays, and the first non-success code is returned. A failed gamma read aborts before the group is stored. Only a fully read group goes into _Data.TuningFactors under the output's key.

Something still has to call RetrieveTuningFactors on the tuning path, probably after the solve and before the factors file is written, so those call sites need a look. The writer for the factors XML must use the same field names that ROMData.LoadTuningFactors reads back: alpha, alpha_lower, the scale-error keys and gammas/gamma. That way a tuned file can later feed a prediction run.

The tests should drive everything through Run(). A tuning run with alpha_lb 0.5 and alpha_ub 2 in the settings must return 0. It must write one tuningfactorgroup per tuned output, none for untuned outputs, and carry alpha bounds equal to those settings. Each group should hold gammas only for the inputs its block has. A prediction run should produce the results file in the working directory. Another test should give the RTM file both as a bare name and as a full path, to pin where it is saved.